In the calculations form, the discount button next to the item discount breakdown (btnPopustiA) does nothing, so users cannot open the discount details dialog to set named, stacked discounts for an item. Also, rearranging the items layout through the customization window is not kept. Clicking the button should open the discount editor, and the chosen discounts should update the item's totals. Layout customizations should persist.

The form keeps an item's discount breakdown on txtPopustRacunicaA. RucniResetPopusta stores the percentages in database format in the Tag and the discount names in Properties.AccessibleDescription. cePopustPosA holds the total discount. Nothing opens FakturePopustiForm from btnPopustiA, though. I'll open that dialog modally inside a Using block and pass the Tag and the AccessibleDescription in as myPopusti and myPopustiOpis. I'll attach a callback through SetPopustiCallBack instead of reading the results back after ShowDialog, since that is the contract the dialog exposes. The callback writes the total, rounded by FMDec to 2 places, into cePopustPosA. It stores the names and the raw percentages back in the same places, shows them through classPolitike.BazaToDisplay_Broj, and then calls PreracunStavki(cePopustPosA) so the item amounts are recalculated.

For the layout, bMijenjaoLayoutStavki probably decides whether the item layout is saved when the form closes. I'll set it in LayoutControlStavki.ShowCustomization, so opening the customization window is enough. A test should check that a round trip through the dialog keeps the Tag in database format while the text shows display format. It should also check that the recalculation runs afterward.